The co-op battle flow has no end-to-end test. When a hero with a party mate nearby triggers an encounter, the server should open a battle room and invite the mate. If the mate then leaves the room, the host should still finish the fight alone and get the normal rewards. Nothing covers this path today, so a regression in party formation, room creation, the invitation push or the solo fallback would go unnoticed. I want an online test that forms a two-player party, walks into an encounter, checks the room and the invitation, has the mate leave, and confirms the battle ends with the usual experience and gold.

The test file already runs several online suites against a shared GameServerFixture. It uses a file-scoped helper class, Online, which points the client at the fixture, registers extra devices, creates a new hero, sends requests and pumps frames until a condition holds. There is a battle snapshot suite, but nothing covers two players in the same map and party. The co-op feature involves party invite and accept (ops 23 and 24), room open and leave (ops 29 and 30), and an invitation push (9402). None of it is tested together with the local battle loop, so I want one scenario that walks through all of it.

The scenario begins with a second device, "hunter_t2", that registers and enters the hero's home map at a fixed spot next to the hero. I attach an OnServerPush handler to it and collect pushes in a concurrent queue, because they may arrive off the main thread. The hero then sends the party invite through NetManager.Instance.RequestAsync with a raw JSON body, as the hot-update party window does. I parse teamId out of the response with Newtonsoft's JObject, so the file needs the Newtonsoft.Json.Linq import. The mate accepts with op 24. Before moving on I pump until TeamBattleClient.TeamMateCount reaches 1, so the client has actually seen the party and the test doesn't race the sync.

To reach an encounter the hero has to move. No helper does that, so I'm adding Online.Walk. For each step it reads the player's targetPosition and holds the key. It then advances frames until the target changes, capped at 60 frames, and releases the key. Last, it pumps for about 0.3 seconds without throwing on timeout, so the step can settle. Checking targetPosition instead of counting frames makes each step one tile, which keeps the route (two down, six right) reliable. After that I pace down and up for at most 60 steps until gm.BattleSceneBusy() turns true. Encounters are random, so the loop is bounded rather than assuming a step count.

Once the battle starts I pump until TeamBattleClient.CurrentRoomId is positive and assert HasRemoteMate. I then wait for a 9402 push whose action is 1 and check that the roomId of the first 9402 push matches the client's room. This ties the server's invitation to the room the host opened, not just to some push of that op.

Next the mate sends op 30 with reason "leave". The host presses Z for at most 40 rounds while the battle scene is busy. The test then asserts the battle is over, the first actor's exp is 6 and gold is 12. I'm assuming those are the rewards for the lone ant in the solo case. They should match what the existing battle tests expect for that encounter, and I'll check that before relying on them. The point is that the mate leaving neither stalls the host's battle nor changes the payout.

Edge cases are mostly about timing. The push can arrive before or after CurrentRoomId is set, which is why I queue it and pump. The encounter may take many steps, which the bounded loop covers. The Walk helper must not hang if the hero is blocked, hence the frame cap and the non-throwing pump. Dispose calls Online.Leave so the fixture's state doesn't leak into other suites. No production code changes are needed.